Several methods in the client core store a freshly built value in a local variable and return it on the very next line. These throwaway temporaries add noise and trip the analyzer's "return directly" style rule. The code should return the values directly, with behaviour unchanged.

In this controller, the method that builds the "updates available" toast fills a `Notification` with the title, the body from the string builder, the primary and secondary button text, and a secondary link of `toastUrl + "?fromnotif"`. It assigns that to `availableUpdatesNotification` and returns it on the next line. If the guarding condition fails, it falls through to `return null`. The temporary is never read anywhere else, so returning the object initializer directly is equivalent. Adding an inline suppression would only keep the clutter.

The same pattern runs through the download cache, the session controllers, the OS model hash, and the service-helper wrappers, so I'm fixing all of those together for consistency. In the hash case I keep the explanatory comment attached to the returned expression. No tests need to change. Existing notification tests should still see the same fields set and the null return when the condition fails.